On devices whose locale uses a comma as the decimal separator, animation match events such as "LF;0.2;=0=1;1.5;VERT" have their time, align position and offset parsed wrongly or rejected. The numbers should read the same on every device, and a test should prove it.

Matcher.match splits the event string on ';' and reads the time, the align position and the optional "of=" offset with float.Parse, which uses the current culture. Under a culture like de-DE, "0.2" is not read as 0.2, so alignment depends on the player's locale. The event strings are written by us with a dot, so the parse should be pinned to CultureInfo.InvariantCulture at each of those three calls. I prefer that to forcing the thread culture at startup, because that would change how everything else is formatted. I also leave "distance=" for now, since it needs its own look.

The existing speedvault test calls matcher.match and then checks alignData and that the matcher has turned itself off. I can run the match call and the following frame under de-DE and restore the previous culture in a finally block, so other tests are not affected. The same assertions then pin the behaviour down.